When the session key is null or empty, the encrypted SOAP call quietly falls back to sending the request XML in plain text and reading the reply unencrypted. Requests on this path should never go out unencrypted. The call should fail and let the caller see the error.

Today `ExecuteEncryptedSoapFunction` wraps `SecureCommCS.EncryptMessage(xml, sessionState.SessionKey)` in a try block. On `InvalidOperationException` it logs a warning, assigns the raw `xml` to `encryptedRequest` and sets `requestEncrypted` to false. Later code uses that flag to skip decrypting the reply. So a missing session key turns an "encrypted" call into a plaintext exchange without the caller knowing. I could add a null-key check up front. Rethrowing from the catch is simpler, and it covers every case where encryption raises that exception. I log a trace line saying the request will not be sent, then `throw;` to keep the original stack.

With this, `requestEncrypted` stays true on this path. The branch that reads an unencrypted reply is probably unreachable now, and it still needs a look. Callers of this method also need checking, because they may not expect `InvalidOperationException`. A test should use a null and an empty session key and assert that the exception propagates and that no HTTP request is issued.